The data-definition interface that schema classes like SetType implement is being reshaped. TableName becomes TableOrViewName, DBFields becomes DataFields, and Description and VisibleToUser are no longer interface members. SetType and the other schema classes must keep compiling against the new contract while still exposing TableName, DBFields, Description and VisibleToUser to existing callers.

Right now SetType binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to matching interface members. Once the interface renames those two members and drops the other two, every one of those Implements clauses points at something that no longer exists, and the class fails to build. I keep the public property names the same and change only what they implement: TableName goes to TableOrViewName and DBFields goes to DataFields. Renaming the properties themselves would break every caller that reads SetType.TableName or DBFields, and much of the code, including the DBField construction in GetFields, uses TableName directly. Description and VisibleToUser stay as ordinary public read-only properties with their current return values, so direct callers see no change. Only code that reaches them through the interface loses access, and that code still needs a look.

The same edit runs through the other schema classes. Some, such as CustomerCodeOrganizationAssoc, currently don't implement TableName or DBFields at all and now gain those bindings. One previously implemented ISchemaBase members instead. A compile of the whole solution is the real check. A test can also cast a SetType to IClsDataDefinition and assert that TableOrViewName equals TableName and that DataFields returns the same collection instance as DBFields.